The PvP dual-offence history test repeats its own setup: it opens the battle history window, clicks the dual tab and then the offence tab, and later polls until a history row appears. Other history tests use a shared helper that does this. This test should use the same helper, so the setup lives in one place and the test stays short. The assertions must not change: defender name, star count, hidden empty-record text and two active stars.

Right now the test calls OnPVPBattleHistoryWindowClick on the TerritoryManageUIController, finds the PvPBattleHistoryWindow, and calls ClickDualTabBtn and ClickDualOffenceTabBtn itself. Further down it declares a null DualOffenceHistoryListItem and uses TestGame.RunUntil with a 5 limit to wait for the row. The test helper class probably already has a generic HistoryRow that opens the window, runs tab-click callbacks against it and returns the first row of the given type. Nothing else changes along with this, so I'm relying on that helper as it is. I still need to check its signature and that it waits for the row the way the manual loop did. I'll pass the two tab clicks as lambdas on the window.

One effect is that the row is now awaited before the dictHistory and _noAttackRecordText checks, not after. That is fine, and probably steadier, because the history has to be loaded before a row exists. With no local window variable left, I fetch the window inline with TestGame.Find<PvPBattleHistoryWindow>() for the reflection read of _noAttackRecordText, since it stays open. The star check through _starSpriteList stays as it is. The test should still pin down that exactly one history entry exists for "Rival" with 2 stars, that the empty-record text is inactive, and that exactly two star sprites are active.